The ExcelAddIn4Scm sources carry a large number of `using` directives for namespaces that the files no longer draw on. Examples are the many per-module namespaces (Quotations, TileProduct*, ClosetProduct, BJGL and others) in the main ribbon file, and DataLayer, ScmClient and Velnera imports in other files. This clutter hides which modules each file really depends on, triggers IDE and analyzer warnings, and keeps the project tied to namespaces and assemblies that should be free to move or go away. The directives that are actually needed should be the only ones left.

This file imports about thirty `ExcelAddIn4Scm.*` feature namespaces, from BaseInfo and Product through Quotations, CabQuotations, Procurement, PriceHistory, the Tile* and Glass/Machinery modules, LaborCost, AddBackProduct and BJGL. The code left in the file probably only uses types from Common and Project, plus the Interop, ExcelDna and JSON namespaces that it keeps. The unused imports most likely built up as feature code moved out of this partial class into other files. I plan to drop them rather than move or suppress them, because a using directive has no runtime effect. The only real risk is that removal breaks compilation or quietly changes how a name resolves.

That risk is where my attention goes. If two namespaces define the same short type name, removing one import can make an ambiguous reference resolve, or send it to a different type. The `Excel` alias and the `Microsoft.Office.Interop.Excel` import stay, so interop names behave as before. I still need to confirm that no extension methods came from the removed namespaces, since those would break silently until the build runs. The same cleanup applies to the sibling files. One of them replaces a bare `using RibbonScm;` with `using static ExcelAddIn4Scm.RibbonScm;` so that its references to RibbonScm's static members still resolve without the bogus namespace import.

No behavior should change, so the check is a clean build with no new warnings. I also want a quick smoke test that the add-in loads and the ribbon callbacks still fire. That confirms nothing relied on a removed import through reflection or late binding.